The test helper that answers Cypher dialogs can only handle one dialog. Some flows in the clock show several Cypher prompts one after another, such as a confirmation followed by a second prompt, so tests for those flows cannot drive them. The helper should answer a sequence of dialogs, each with its own OK or Cancel, and report what each one showed so the test can check all of them.

Today `Answer` takes a single `DialogResult`. It registers one `WhenShown` handler that waits for `Global.Cypher.Cypher.WDialog`, records "title: message" in one string, and clicks OK or Cancel. After that one dialog nothing else is watching. A second Cypher prompt in the same flow would get no answer, so the test would probably hang or fail. I'll make the parameter a `ParamArray` of results, so every existing call with one argument still compiles and behaves as before. Inside, I'll keep a list of what was shown. A self-referencing action re-arms `WhenShown` after each answer, as long as fewer dialogs have been answered than results were given.

I re-arm from inside the handler, rather than registering all the handlers up front, because the same dialog instance is reused. Several handlers waiting on the same predicate could all fire on the first showing. I re-arm after the button click, so the next registration waits for the next showing. The index into `Results` is `Shown.Count - 1`, taken after adding, which keeps the count and the index in step. The returned function joins the entries with " | ". With one result, that is the same single string as before, so existing assertions still hold. A test should show two prompts in turn, answer OK to the first and Cancel to the second, and assert both texts in order.